Clearing the reset, error or trigger item on a data log set crashes. When one of those references is set to nothing, the property setter throws a null reference exception instead of just clearing the item. The same happens later, when the set is validated or exported for download. A user should be able to leave these items unassigned. Validation should then report the usual "missing item" build error, and the export should treat a missing trigger as no trigger, rather than the whole operation failing with an exception.

The setters for ResetRef, ErrorRef and TriggerRef store the new reference and then read value.DataItem.OID.HexValue to keep the stored OID string in sync. With a null value that dereference throws. Validate also reads ResetRef.IsEmpty, ErrorRef.IsEmpty and, for NewFileOnTrigger, TriggerRef.IsEmpty directly. The comment in the load path says the refs are always created because Validate reads IsEmpty without a null check. That holds for loaded sets, but once anything assigns null through a setter, the code relies on something that is no longer true.

One option is to reject null in the setters. But clearing an assignment is a legitimate user action, so I would rather accept null and make every reader tolerant. In the setters I store "0" as the OID value when the ref is null, so the persisted value still stands for an empty OID. The load path can then rebuild a ref from it as it already does. In Validate I treat a null ref the same as an empty one, using ?. with a true fallback, so a missing reset, error or trigger item gives the existing build error rather than an exception. I also soften the comment so it no longer claims there is no null check.

The export code elsewhere calls logSet.TriggerRef.GetRTID() unconditionally. That call needs a null guard that writes new CRTID(0) when there is no trigger ref. I expect this is harmless because Interval types don't require a trigger. Other readers of these properties probably exist and still need a look. Tests should set each ref to null and check three things: the setter does not throw and the OID value becomes "0"; Validate returns false with the build error for a null reset or error ref, and for a null trigger on NewFileOnTrigger; and export yields a zero trigger RTID.